EvneVex holds the report routines, but it is declared as a Windows form even though it is never shown. The main window only keeps one instance as a helper. It should be an ordinary class, so that constructing it does not build a form and report output goes to the real windows.

Today every partial part of EvneVex says it inherits System.Windows.Forms.Form. The routines here, such as as_GrandTotal301012, take the target form as a myform parameter rather than drawing on themselves. frmMDIForME keeps a private EvneVex as Rpt, and each report shows in its own Extra1New. Dialogs like SK_FrmProcess, SK_FrmDateDialog and JK_FrmCustomeMsgBox are separate Form classes. So the Form base seems to add only weight and confusion: a hidden form object with its own lifetime and disposal. I could leave the base in place and never show the instance, but that keeps that cost and hides what the class really is.

Partial parts must agree on the base, so I am dropping the Inherits line from every part, not just this file. Any use of Form members inside EvneVex, such as Me.Controls, Text, Show, Close or handlers on MyBase events, will stop compiling. I still need to check each one and point it at myform or the right window. A test should confirm that the project builds and that a new EvneVex creates no window. It should also confirm that a report still writes its title into Label3 and its rows into MSHFlexGrid1 of an Extra1New.